The printed 負荷率 text asks for the indoor/outdoor capacity ratio through LoadingRate. Other callers ask for the same figure through Item, VolumeRatio, Diversity or GetIndoorUnitCapacityRatio. Printouts, tables, dialogs and checks should all use the single cooling/heating ratio on TubingSystem, so that every place shows the same number.

This print block has two branches. When the outdoor division's CalcPatternKey is 能力計算DLL, it formats cooling and heating as "0.00" into the 印刷_能力計算DLL負荷率表示 resource. Otherwise it prints only the cooling value with a "%" suffix. Both branches read tubSystem.LoadingRate. The total table, edit dialog, selection dialog and a rec("CapacityRatio") comparison elsewhere each call their own name (Item, VolumeRatio, Diversity, GetIndoorUnitCapacityRatio) for the same idea.

TubingSystem.CapacityRatio already documents this value: indoor over outdoor, cooling or heating, and it prefers the selected set unit. I'm making it the Default property and dropping the Optional argument, so every caller has to pass the key. This keeps the shorthand ts(CoolHeatKeys.冷房) working for new code such as the text export and error check. Here I switch both branches to CapacityRatio and leave the formatting as it is.

I probably also need to look for any remaining LoadingRate callers before I remove it. A test should check that the DLL branch prints the cooling and heating ratios and the other branch prints the cooling ratio with "%".